Enum description rows are keyed on the class name and value together. The store needs every row to carry its own single generated identifier instead. Existing callers must still be able to read the class name, value and description as before.

Right now EnumDescription maps a composite primary key: ClassName, an NVarChar(250) that cannot be null, plus Value, a SmallInt. Description is the only column outside the key. The class is also a data contract with DataMember orders 1 to 3. If the table moves to a single UniqueIdentifier key that the database generates, the LINQ to SQL mapping has to follow. Otherwise updates and identity tracking will target the wrong key.

I'll add a Guid id column marked IsPrimaryKey and IsDbGenerated. I'll drop the key flag from ClassName and Value but keep their NOT NULL types, and ClassName keeps CanBeNull=false. I'm putting id first in the contract and shifting the others to orders 2 to 4. That changes the serialized order, so clients that share this contract probably need a look.

The table schema, any seed data and the tests for reading descriptions from the store must change too. Tests should pin down that the descriptions still come back by class name and value. Nothing may depend on that pair being the key any more.